Several methods in EncounterGroup use placeholder local names like `dictionary`, `list` and `array` for their working collections. This makes the code slow to read and review. You have to trace each variable back to where it is filled to learn what it holds: range efficiencies per ship, the ships or ship setups in the initial setup, the candidate weapon types, or defense scores per module. The names should say what each collection holds, so that the efficiency, weapon and defense logic can be followed at a glance. Behaviour, signatures and results must stay exactly the same.

Six places in EncounterGroup hold their working collection in a local whose name gives only its type. The first is the loop that totals range efficiency over the available plays. It reuses one `Dictionary<StaticString, float>` called `dictionary`, clears it for each ship setup, and passes it to `Ship.ComputeRangeEfficiencies`. It then reads the entry for the flotilla's `OptimalRangeName`. The others are `GetInitialSetupShips` and `GetInitialSetupShipSetups`, which each fill a `list`, and the method that finds the best weapon type, which walks an `array` from `Enum.GetValues(typeof(WeaponType))`. The last two are the method that picks the best defense module and `ComputeDefenseScores` itself, both of which hold a `dictionary` of module definitions to scores.

None of this is a functional bug. The trouble is readability. In the efficiency loop the same `dictionary` is cleared, filled and indexed, and nothing in its name says it maps range names to efficiencies. In `ComputeDefenseScores` it is not obvious that the returned map is the summed `DefenseCore` value per defense module definition. The caller that consumes it has the same problem. I want each name to say what the collection holds: `efficienciesByRange`, `ships`, `shipSetups`, `weaponTypes` and `defenseScores`.

I am keeping this to a pure rename. The code around it invites other changes. The efficiency loop could use `TryGetValue` instead of the indexer, the list builders could become LINQ queries, and the weapon-type scan could switch to `foreach`. Each of those either changes behaviour or mixes a style change into what should be a trivial review. The comment above the indexer already documents that it throws when a ship reports no efficiency for the optimal range. I leave that comment and that behaviour as they are. Any change there deserves its own discussion. I also keep the reuse of one cleared dictionary across ship setups, so allocation behaviour does not change.

The real risks are compile errors and silent capture. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. I need to check that none of the new names are used by a loop variable or an inner local inside these methods. I also need to check that they don't hide a field or property of EncounterGroup, which would make a later `this.`-less reference ambiguous to readers. `defenseScores` appears both in `ComputeDefenseScores` and in its caller. These are separate methods, so the matching name is intentional and harmless. Every use of each old name has to move with it. That includes the index expression in the efficiency loop, both the `Add` and `+=` paths in `ComputeDefenseScores`, and both array reads in the weapon-type scan.

Nothing outside these method bodies should need to change. Signatures, return types and public members stay the same, and the locals are invisible to callers. A project-wide build is still the real check that nothing else broke.

Tests should pin down the behaviour this refactor must not move. `GetInitialSetupShips` and `GetInitialSetupShipSetups` return entries in flotilla order, then ship-setup order. `ComputeDefenseScores` sums `DefenseCore` per module definition and counts only modules whose category is `ModuleCategory.Defense`. The weapon-type selection updates only on a strictly greater DPS, so earlier types win ties. When no type has a DPS above 0 it returns `WeaponType.Undefined` with `bestDPS` at 0. If existing tests cover these paths, passing them unchanged is enough. If not, small fixture-based tests on these outputs are worth adding.